The menu's open and close paths each carry their own copy of the same housekeeping: popping and closing every root on the stack, zeroing the held-key counters and the long-tap flag, and setting up the first root. The input loop repeats the counter reset again, and Awake sets parameters that Open sets anyway. These copies already differ in small ways and will keep drifting. I want the menu to behave exactly as it does now when opened, reopened, closed or fed events, with each of these steps defined in one place.

Today `Open` activates the object, calls `SetParameter`, pops and closes every root in `_menuRootStack`, zeroes `countH`, `countV` and `countS`, clears `IsLongTap`, sets `IsOpen`, and then, when `FirstMenuRoot` is set, runs `SetupMenuRoot`, marks it active, pushes it and calls `ChangeMenuItem`. `Close` repeats the stack drain and the counter reset in a different order. `InputLoopCo` resets the counters inline whenever input is disabled or the stack is empty. `Awake` also calls `SetParameter`, although `Open` does it before anything reads the values. That one is probably redundant, but I still need to check that nothing reads those parameters between `Awake` and the first `Open`.

I'll pull the stack drain into `CloseRoots` and the counter reset into `ResetKeys`, then use them in `Open`, `Close` and the input loop. For the first root, `NextMenuRoot(null, FirstMenuRoot)` already exists to push a root and make it current, so I'd rather use it than keep a hand-written copy of that sequence. The risk is in its edge cases. It has to accept a null current root and a null `FirstMenuRoot`, which the old code guarded explicitly. It also has to do the same setup, activation, push and `ChangeMenuItem`. I need to read it for both before relying on it. `InvokeCallbacks` only null-checks and invokes `item.Callbacks`, so `?.Invoke()` at the two call sites replaces it. That is fine here because `Callbacks` is not a Unity object, so the null-conditional operator behaves normally.

I also want to simplify the loop condition in `InputLoopCo` to `while (true)`. The reason is that the block right after the first `yield return null` looks like the place where a stale or closed loop should stop. I have to confirm that block really exits when `IsOpen` is false or `open != openCount`. If it doesn't, a loop from an earlier open would run forever beside the new one.

Tests should pin down these cases:
- Reopening an open menu leaves exactly one root, `FirstMenuRoot`, active and current.
- Opening with no `FirstMenuRoot` leaves the stack empty and throws nothing.
- `Close` empties the stack, clears the counters and `IsLongTap`, and deactivates the object.
- After a reopen, only one input loop reacts to a press.
- Event and EventAndNext items with null `Callbacks` still proceed.